The gain pot scalar setter and the drop-down editor that feeds it each cast the rounded value to float twice in a row. Behaviour is correct, but the redundant cast makes readers wonder whether some hidden conversion step is meant. The code should state each conversion once, with the rounding unchanged.

In the GainPotScalar setter, mGainPotScalare gets the value after it goes through decimal, decimal.Round to one place with MidpointRounding.AwayFromZero, and then a cast to float written twice. The editor's EditValue path does the same to upDown.Value with Math.Round. The second float cast does nothing, because the operand is already a float. It has no effect on the result, but it clutters two places whose comments stress that they must agree. I keep the single float cast in both and leave everything else alone: the rounding mode, the digit count, and the decimal route that keeps 0.75 from landing on the wrong side of the midpoint.

Because the resulting value is identical, no other code needs to follow. A test should still pin the behaviour the comments describe. Setting 0.75 should read back 0.8, 0.74 should give 0.7, and negative halves should round away from zero. The editor path should return the same values for the same inputs.